Each test class builds its scene by hand, and the builds have drifted apart. The fight tests set up the player's health bar in one place, the enemies and their bar in another, and a lone enemy in a third. The menu and board tests each have their own setup as well. Nothing runs the project's scenes end to end outside the tests, so there is no single description of how Scene1, the menu or the board are wired. I want one shared definition of each scene that both the tests and a runnable walkthrough use, so that the tests exercise the wiring the scenes actually have.

Right now FightTests carries its own scene builder. Its constructor adds a "Main Camera" at (0, 10, -10). A static Enemy helper builds an Enemy_Mecanim_Control_melee with Animator, CapsuleCollider, CharacterController and AudioSource, its puntoA/puntoB/espada/escudo objects, a joystick and three audio clips. A Hit helper sends OnTriggerEnter from a BoxCollider named after the weapon. PlayerLosesHealthPerHitAndLosesAtZero wires a Barra to a Mecanim_Control_melee inline. The enemy-bar setup wires Barra_Enemy to two enemies with three Text fields. The three enemy-behaviour tests each call Enemy("Enemy") on its own, with no camera-less variation. Add, Joystick and Run come from SceneTest.

The trouble is that each of these is a partial, test-local picture of Scene1. The player test has no enemies. The enemy tests have no player. The enemy-bar test has no player bar. None of them is the scene as it stands. The menu and board tests repeat the same pattern in their own classes. I'm putting the scene builders in one static Example class that also has a Main walking through menu, fight and board. It has Add, Run, Joystick, Menu, Buttons, Board, Click, Hit and Fight(enemyCount), where Fight returns the player's Barra and the Barra_Enemy. SceneTest keeps only the Engine.Clear and PlayerPrefs reset. The tests pull the helpers in with using static Example.

I could have moved the builders into SceneTest as protected members, since that is where Add and Joystick already live. But then Main, which is not a test, couldn't reach them, and the walkthrough and the tests would drift apart again. A static class is reachable from both.

In this file I drop the constructor's camera, Enemy, Hit and the UnityEngine.UI import, because Fight adds the camera and Example owns Hit. The player test becomes Fight(1).player with player = barra.gameObj. The enemy-bar setup keeps its PlayerPrefs writes before calling Fight(2).enemies, because Barra_Enemy probably reads Level_Select and Level when it starts. The order has to stay as it is. The enemy tests take Fight(1).enemies.ClassgameObj1.

The edge cases come from the fuller scene. With Fight(1), ClassgameObj2 may be absent or inactive, so I need to check that Barra_Enemy tolerates that. The player and its bar now exist alongside the enemy in the enemy tests. If the enemy reacts to the player's position or sword, the InRange check on puntoA's x and the blade-distance sound test could shift. The same goes for the player test now having an enemy around. I also need Fight to keep the escudo at (0, 0, 5) as the old Enemy did, since SwordSoundsFollowTheBladesDistance and BladesMeetingStopTheAttackAndJumpBack move it relative to that. The Enemy's name changes from "Enemy" to whatever Fight uses, which matters only if code looks it up by name.

The tests should keep pinning what they did. The player loses health per hit and loses at zero. The enemy attacks every three seconds with puntoA in range. Blades meeting stop the attack. Sounds follow blade distance. Now they exercise the shared wiring. I'll run the whole suite, including MenuTests and BoardTests, which move to Menu() and Board() in the same way, and run Main to see the walkthrough reach Scene3.